The groups info panel script has local variables with meaningless names like num and num2. These carry the unit total used in the aid check, the amount of aid money granted, and the target faction's relation value toward the player. Readers have to trace each one back to its source to know what a condition such as "num < 10" or "num < -2500" is testing. The locals should have descriptive names so each condition says what it checks. The aid rules, the grant range, the hostility threshold and the message text must stay exactly as they are.

In the aid handler, the code adds up Unit_Kol from the first four entries of AllUnitArray into a local named num. It then grants aid only when Money is below 1000, SquadeOnMap is below 2 and num is below 10. Inside that branch a second local, num2, takes a value from UnityEngine.Random.Range(2500, 5000), is added to Money, and is shown in the small message "Получена помощ: ... Rub". Further down, in the method that fills the panel for a target faction, another num holds RelativeValue[Identider] read from TGK's GP_Group_Scripts, and the branch is taken when it is below -2500.

Nothing is broken in behaviour. The problem is that the names are generic counters, so the meaning lives only in nearby comments. Two different methods each have a num with unrelated meanings, a unit count in one and a relation score in the other, which makes searching and reviewing harder. The same cleanup is happening in related scripts, such as the warrior and arena inventory code, so this file should follow suit.

I'll rename within each scope. The unit sum becomes UnitCount, the random grant becomes HelpMoney, and the relation value becomes Relative. The names follow the PascalCase style the project already uses for fields like Unit_Kol and SquadeOnMap, even for locals. In the warrior script some one-use temporaries are simply inlined, and I could do that with num2 here too. But HelpMoney is used twice: once when adding to Money and once when building the message. Inlining the Random.Range call would roll two different numbers and break the message. So a named local is required there. The unit sum is built up over four statements, so inlining it would give one long expression with no gain. I'll keep it as a local and only rename it.

Edge cases come down to keeping every comparison exactly as it is. The aid check stays strictly below 10 units, below 1000 money and below 2 squads. The Random.Range integer bounds stay at 2500 and 5000, with the upper bound excluded. The hostility check stays at below -2500, so exactly -2500 still counts as neutral. The existing comments describe these behaviours, and they remain accurate because only the identifiers change. I also need to make sure none of the new names shadows a field on the class. If Relative, UnitCount or HelpMoney already exists as a member, the rename would silently pick up different meaning in later reads. I still need to check the class's fields before committing.

No other code refers to these locals, so nothing outside the two methods needs updating. The other uses of num further down in the relation method, if there are any past the condition, have to be renamed consistently, or the build will fail. The compiler will catch any I miss, which makes this safe to do mechanically.

For testing, the behaviour to pin down is unchanged output. With money under 1000, fewer than 2 squads and a unit total of 9, aid is granted. A grant yields a Money increase between 2500 and 4999 that matches the number printed in the message. A total of 10 units gets the refusal branch. A relation of -2501 shows hostile text, while -2500 shows neutral. A test that checks the granted amount and the displayed amount are equal would specifically guard against someone later inlining HelpMoney.